Going back and reopening this form adds another working row to tab_tymczasowa on every load. The calculation writes only to the first row, so the extra rows stay at zeros. Reopening the form should keep the single working row so the values entered earlier stay consistent.

Today the load handler reads mGUS, fills the text boxes and calls Addtab_tymczasowaRow(null, 0, 0, 0, 0, 0, 0) unconditionally. buttonDalej_Click writes to Rows[0]. FrmObiektyBudowlane probably does too, though I still need to confirm that. So every time the user goes back and returns, a fresh zero row piles up. Code that takes the last row, like the Rows.Count - 1 indexing in the sums calculation, then reads or writes a different row than the one the form filled.

The simplest fix is to add the row only when tab_tymczasowa has no rows. Clearing and re-adding is the obvious alternative, but it would discard the category and sums already stored. That clashes with the category control now refreshing from the stored row.

Alongside this, the sums code should write to the current item instead of the last row. A test should pin down that, after load, back, and load again, the row count stays at one and the earlier values are kept.